Preloading a foreign star for a station warp can leave that star loaded for good. Only one star can be waiting for cleanup at a time, so if a second star is abandoned before the first is unloaded, the first stays in memory. When the target station has vanished by the time the warp runs, the preloaded star is never released. The lens is also not re-checked when the warp executes: if it left the package during preload, the warp still happens. The failure message should also name the missing lens when that is the reason. Every abandoned star should end up unloaded.

Right now one static field, `_abandonStar`, holds the star that `TickAbandon` should unload. `AbandonStar` writes to it directly. Abandoning a second star before the first is cleaned up overwrites the first, and nothing ever unloads that one. Its planets and factories stay resident, and its id probably stays in `HiddenStarIds` too. I'm replacing the field with an ordered list, `AbandonStars`. `AbandonStar` appends a star only if it is not already in the list. `TickAbandon` works on the first entry and removes it when the player has arrived at that star, when the star is about to be unloaded, or when an exception was thrown; while the star is still loading, it stays at the head. Retargeting a star in the preload path becomes `AbandonStars.Remove(star)`, so a queued star that is targeted again is not unloaded later. I only ever handle the head of the list, because the tick already waits while a star is still loading. Later entries simply wait behind it.

The failure branch where the target station no longer exists only shows a tip. It never hands `planet.star` back for cleanup, and that leaks the preloaded star even with the single-slot design. It now calls `AbandonStar(planet.star)`. If lenses are consumed and the lens is missing, `RequireLens` shows its own tip. In that case I skip the station tip, so the player sees the real blocker instead of two messages.

In the warp execution step, `TakeLens()` is called, but its result is ignored. The lens could have left the package during the preload wait, and the player would still be warped for free. Now a failed `TakeLens` returns false before any `GameData` work is done. I still need to check that every caller of that method handles false correctly, and probably that it also abandons the star, or the star leaks on that path too.

Tests should pin down several things. Abandoning two stars in quick succession must unload both, in order. A star must not be queued twice. Retargeting a queued star must drop it from the queue. A missing station must queue the star and show only the lens tip when the lens is gone. Removing the lens from the package during preload must stop the warp.